The image extraction code in PdfImageExtractor is hard to read. The per-page image counter is just called `num`, which says nothing about its purpose. The dictionary lambdas also spell out long explicit parameter types. I want it cleaned up so the intent is obvious to the next reader, with no change to what gets extracted or how entries are named and numbered.

The page loop builds a fresh ImageRenderListener for each page and starts a counter `num` at 1. It feeds every image found into an ImageIndex as PageImageNumber, then increments the counter. The name `num` hides that it is the image's position within its page, which is exactly what PageImageNumber records. Renaming it to `pageImageNumber` makes the assignment read as self-evident. It still resets to 1 on each page and is still bumped only after each entry is added.

In the single-page method, the ToDictionary call annotates both lambdas with `KeyValuePair<Image, string>`. The compiler infers that type from `imageRenderListener.Images`, so dropping the annotations loses nothing. The key format string, the post-increment of `index`, and the null return when no images are found all stay exactly as they are. This is purely cosmetic, so behaviour should be identical. A test worth keeping or adding pins the numbering, with PageImageNumber starting at 1 on each page, and the exact dictionary key text for a known PDF.